The parameter of `PobierzKonfiguracjeKDSPoWyborze`, which receives the point-of-sale (PSZ) name chosen in the dialog, is called `pSZ_Nazwa`. That name mixes a lowercase prefix, an underscore and capitals, and it breaks the camelCase convention used for parameters and locals elsewhere. The parameter should get a conventional camelCase name that reads naturally in Polish. Behaviour must stay exactly the same: validating the name, fetching the configuration, the error messages and the result returned to the caller.

`PobierzKonfiguracjeKDSPoWyborze` takes the selected PSZ name as `pSZ_Nazwa`. It checks that name with `string.IsNullOrWhiteSpace`, passes it to `SQLDostep.PobierzKonfiguracjeKDS` inside `Task.Run`, appends it to the "Brak danych konfiguracji" message when no records come back, and finally puts it into the result Intent under `ExtraWybranaKonfiguracja`. The odd casing and underscore make the parameter look like a field or a leftover from some other naming scheme. I'm renaming it to `nazwaPSZ`, which keeps the "PSZ" acronym readable and follows camelCase.

This is a local rename only. The method signature does not change, since C# signatures leave out parameter names, and callers that pass arguments by position should be unaffected. The one exception would be a caller using the named-argument form `pSZ_Nazwa:`, so I still need to check the call site in the dialog callback. All four uses inside the method have to be updated together, or the build fails. That compile failure is also the safety net against a missed spot. No strings, keys or translation lookups change, and the extra key stays `ExtraWybranaKonfiguracja`. Since behaviour is unchanged, no new test is needed. An existing check that the returned Intent carries the chosen name, and that a blank name triggers the "Brak konfiguracji" path, should still pass.